When the player releases the stick, the kart's turn and movement inputs should ease back to zero over about 0.1 seconds. Today this is unreliable. Repeated reset requests can leave several easing routines running and fighting over the value. The eased value also does not seem to reach the input the kart actually drives with. Steering and throttle should settle cleanly at exactly zero.

ResetTurnValue and ResetMovementValue each call StopCoroutine with a method name, then start the routine by passing the IEnumerator. Unity only stops a coroutine by name if it was also started by name. So the stop does nothing, and a second reset starts a second Lerp alongside the first, each from its own captured starting value. The routines also assign to mTurnInputValue and mMovementInputValue. The rest of the class probably reads m_TurnInputValue and m_MovementInputValue, so the fade likely never affects driving at all. I still need to check which fields are declared and used, and whether the unprefixed ones become unused once these writes move.

I could keep a Coroutine handle and stop that instead. Starting by string is the smallest fix that matches the existing StopCoroutine calls. It works because both routines take no parameters and are methods on this MonoBehaviour. The catch is that the names must stay in sync if the routines are ever renamed. I'll write the fades into the m_ fields so the final set to 0.0f lands on the real input. A test should call a reset twice in quick succession and check two things: only one fade is active, and the driving input ends at exactly zero.